Every page switch in the main window gives each navigation button a new Font, and the old one is never released. When the user moves around the app for a long time, these orphaned fonts keep piling up as GDI objects. Switching pages should clean up after itself. The rail's look must stay as it is: the current page in bold on the accent colour, the others regular.

Right now the page-switch routine runs through `navigation`. For each button it sets BackColor and ForeColor, then assigns `new Font("Segoe UI", 9.5F, Bold or Regular)`. The Font it replaces is simply dropped, and Font wraps a GDI handle, so each switch leaks one font per button until finalization gets to it. The fix I want keeps the current restyling and disposes the outgoing font. Caching one bold and one regular font would also work, but that is a larger change. The existing comment says a fresh font is made every time, and I would rather keep that and only add cleanup.

The catch is where the first font comes from. Before any page switch, a button usually has no Font of its own and returns the ambient font it inherits from its parent. Disposing that would break the rail and everything else that uses it. So I only dispose the replaced font when it is not `ReferenceEquals` to `item.Value.Parent.Font`. This assumes every navigation button has a non-null Parent, which probably holds for buttons on the rail but is worth confirming. A test should switch pages several times and check three things: the rail's font still works, the selected button is bold, and the GDI object count stays flat.